Several methods in the player hit-handling class use local variables named only num and num2. A reader cannot tell what they hold. One is a slowed ball speed after a hit. One is the hitbox that a parry box overlaps. One is a horizontal distance used to work out the extra knockback delay. One is the knockback speed after a parry. The same naming problem shows up elsewhere in the codebase. I want these locals to carry names that say what they mean, so the parry and hit logic can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same.

Right now the hit and parry code in GetHitPlayerEntity leans on placeholder locals. In the ball-hit path, num2 holds ball.GetPixelFlySpeed(false) minus 3. It is then multiplied by World.FPIXEL60_SIZE and passed to SetFlySpeed. In the parry check, a different num2 is a string returned by CheckHitboxes(otherP.parryBox). It is compared with PlayerBox.NONE, used to index hitboxes for cantBeParried, and passed to DoParrySuccess. So one name holds a speed in one place and a hitbox key in another, and that is exactly the confusion I want to remove. CalcExtraPosDelay uses num for the x offset between gotParriedPos and the current position. The parry-knockback method uses num for the speed, which is scaled by 0.45m for DEFLECT_CLASH.

The cause is plain: the names describe nothing. The fix is to rename each local for what it holds. I will use slowedSpeed, parryHitbox, distance and knockbackSpeed. Each rename covers every use inside its own scope. The shared name num2 in the two separate blocks needs particular care. I will rename each block on its own terms and not carry one choice across both.

I could add comments in place of renaming, but comments drift and every later reader still has to map num to its meaning. I could also pull the distance arithmetic into a helper. That would change structure beyond what is needed and risk subtle changes in how floatf behaves. A pure rename keeps every expression, operator and literal the same. That includes the 3-pixel slowdown, the 90 * World.FPIXEL_SIZE offset, the 0.45m factor and the comparisons against 0. In CalcExtraPosDelay, distance is changed in place by += and -= before the sign check. I have to keep those compound assignments on the renamed variable, or the branch logic changes.

As edge cases, I need to check that no new name clashes with a field or parameter in scope. For example, knockbackSpeed must not shadow parryKnockbackSpeed, and a field called distance or slowedSpeed would be a problem. I should probably search the class for existing members with those names before committing to them. The same clean-up belongs in other places that use num-style locals. MovementAI's TurnToBall and IsTurnedToBall hold the facing target x, so targetX fits. PlayersSelection's ping display holds a millisecond value and a bar count. Renaming those at the same time keeps the convention consistent.

No behaviour should change, so existing tests should pass as they are. If I want to pin anything down, it should be the values that could break if a rename went astray. A hit without a powerup should leave the ball's pixel speed 3 lower. A DEFLECT_CLASH parry should give a preHitstunVelocity of 0.45 times the knockback speed, signed by heading. The extra position delay should be zero when the adjusted distance lands on the wrong side of 0 for the successful player's heading.